Several inpatient add-on items that get summed into the combined total (TMP) use the wrong points. The 5014 item, the 5016/5017/5021/5220 nursing tiers, the 5250 night-nursing item and the 5015 meal item are checked against the current record, but their points are looked up through HOU. HOU is a variable that gets reassigned for separately billed items, so it may point at an unrelated search result. The summed total can come out wrong or empty. Each of these items should use the points of the record it was actually checked against.

Each of these add-ons follows the same pattern. A HOKEN_IF condition checks with SBL_SEARCH_1_BY_LC(this.rec, code, ...) whether the code exists. The body then calls GETTEN and adds the result into TMP. In those GETTEN calls the first argument is HOU, not this.rec. The unchanged comment says HOU is reassigned before each item that is billed separately, and later in the method HOU is set from a search for 5029. So at the point where these add-ons run, HOU holds whatever the last separate-billing search returned. That may be a different record, or a not-found value. It has nothing to do with the code being priced.

The cause is a mismatch between the record a code is found in and the record its points are read from. GETTEN's first parameter probably selects the record or context whose master or claim data supplies the points. The last argument, a HokenDefined constant, looks like a default or fallback value. Because of this, a stale HOU may not always show up as a crash. It can quietly produce default points, zero, or another record's points. I'd rather not guess which without reading GETTEN, but every one of those outcomes is wrong for an item that was confirmed to exist in this.rec.

The fix is to pass this.rec to GETTEN in every TMP contribution. That covers 5014, the two-way day-based splits for 5016, 5017, 5021 and 5220, both branches of 5250 (6063 first, then 6064), and 5015. The code also suggests another route: assign HOU from the search before each add-on, the way the separately billed items do. I don't want that here. Those assignments exist so that SBL_SANTEI credits the record actually found for items billed on their own. The TMP items are not credited individually. They are summed, and their existence checks are already written against this.rec, so reading points from the same record keeps the check and the pricing in line. Reassigning HOU would also change the state that later code, such as the 5029 and 5028 handling, relies on, and that needs no change.

The branch structure stays the same. The NYUIN_NICHI bounds (<= 30 for 5016 and 5017, <= 40 for 5021 and 5220) and the exclusion on 7001 with R_MUKOU_MUSHI_REC still decide which sub-code (1 or 2, or 3 or 4 for 5220) is used. The 5250 rule also stays: nothing is added unless 6063 or 6064 exists, and 6063 wins when both do. Only the record handed to GETTEN changes. I still need to check the rest of the method for other GETTEN(HOU, ...) calls that feed TMP and have the same problem. Calls made right after HOU is deliberately set for a separately billed item should stay as they are.

A test should set up a record where the last HOU search before these add-ons finds nothing, or finds a record with different points. It should then check that TMP equals the sum of the points from this.rec for whichever add-ons are present. It should cover each nursing tier on both sides of its day boundary (30 and 31, 40 and 41), with and without a valid 7001. It should also cover 5250 with only 6063, only 6064, both, and neither, and check that 5014 and 5015 each add their points. The separately billed items, 5214, 5029 and 5028, should still get their own entries and stay out of TMP.